The main conversation-list form in BetterSMS does not build against the current project. The filter-description switch no longer agrees with the type of the SMS view filter option. The edit-box check in OnCommand forces a window handle into an int. The file also imports things it does not use. It should compile cleanly and keep behaving as before.

The status text switches on GlobalOptions.smsViewFilter, but every case label is an int cast of an SmsFilter member, such as (int)SmsFilter.FROM_ME_MSG. If the option is now the SmsFilter enum itself, which seems probable, the labels no longer match the switch type. The smallest fix is to cast the switched value to int, so the case labels can stay as they are. I still need to check how smsViewFilter is declared and what other code reads it.

In OnCommand, the code casts newSmsEditor.hwndEdit to int and compares it with lparam. That cast fails for handles that do not fit in 32 bits. I will cast lparam to IntPtr and compare the handles directly. On 32-bit this behaves the same. I will also drop the BetterSMS.Message import and the Res alias, since nothing here seems to use them and they probably break the build.

A check should confirm that the project builds. It should also show that each filter value still produces its "SMS only from me / to me" text, and that typing in the new-SMS edit box still reaches the change handler.